Each diagnostics script converts raw NTC readings to degrees Celsius through its own differently named helper, even though driver and LED module temperatures are the same calculation with different beta and resistance values. The conversion should be one shared, consistent calculation, so that current and recorded minimum and maximum temperatures read the same way everywhere.

In this script, the maximum and minimum recorded LED module temperatures go through DiagnosticsUtility.ModuleTemperatureFromNtcCharaceristics with LedModuleBeta and LedModuleR. Other scripts call GetTemperatureFromNtc, GetModuleTemperatureFromNtc, GetDegreesCelsius and GetModuleDegreesCelsius for the same job. The "module" variants only differ in which characteristics the caller passes, so a separate module path adds nothing. I am moving to a single conversion that takes the raw value, beta and resistance. It scales the raw reading to ohms and uses Calculation.ResistanceToTemperature. It returns null when beta or resistance is missing or not positive, and for the raw values 0 and 65535, which carry no measurement. Callers keep passing their own characteristics, so driver and module readings need no special case.

Here I rename both calls and keep the arguments. The `using Utility.FeatureSet` directive becomes `using static`, probably because FeatureSet is now referenced as a type rather than a namespace. That still needs a check across the other scripts. A test should pin that one raw value with given characteristics converts identically in every script, and that 0, 65535 and missing or non-positive characteristics yield null.